The refresh button script has built up small pieces of clutter that make it harder to read and keep tidy. When the equipment bonus labels get updated, a redundant hop goes through `.gameObject` on a result that is already a GameObject. The loop that fills in the shop's equipment names and prices builds a path string that is never used. The handler that loads title data ends several assignments with a doubled semicolon. Please clean these up without changing any behaviour. Labels, shop entries and loaded base values should come out exactly as they do now.

Three spots in this script carry noise that does nothing. In the block that adds `flowerGrowthBonusEquip` and `flowerPriceBonusEquip` from the body equipment, the script looks up the two status board text objects by path with `GameObject.Find` and then calls `.gameObject` before `GetComponent<TMPro.TextMeshProUGUI>()`. `GameObject.Find` already returns a GameObject, and a GameObject's `gameObject` property is just itself, so that step is redundant. In `UpdateLocalItems`, each pass over `equips` builds `NamePath` from "StorePanel/ItemsList/equips/" plus the key and "/Name". Nothing reads it, because the `Find` calls just below use `item.Key + "/Name"` and `item.Key + "/Price"`. In `OnGetTitleDataSuccess`, every assignment after the first ends in `;;`, which only adds an empty statement.

The fixes are mechanical. I drop the `.gameObject` hop and call `GetComponent` straight on the `Find` result. I delete the unused `NamePath` local. I trim the extra semicolons. None of these changes what the code computes. Both the growth and price labels still get "+" followed by the bonus and "%". The shop entries are still looked up by the short relative path. Each title data key is still read with `TryGetValue` into `tempData` and turned into an int by `Convert.ToInt32`, so a missing key still gives 0.

I could instead switch the shop loop to use `NamePath`, since the full path is more specific than `item.Key + "/Name"`. That would change which object `Find` resolves, and it might break if the hierarchy isn't exactly that path. I would only guess at the price path too, because `NamePath` only covers the name. Doing that would be a behaviour change dressed up as cleanup, so I leave the lookups alone and remove the dead variable. The repeated `Find` calls inside the loop could also be cached. That is a separate concern and would widen the change past what is asked.

A few edge cases need care. If either status board object is missing, `Find` returns null. The current code then fails when it reaches `.gameObject`, and after the cleanup it fails at the same point, now at `GetComponent`, so the outcome is the same. I also leave the odd indentation in `OnGetTitleDataSuccess` as it is. Touching whitespace there would clutter the change without gaining anything. The debug `print` of `flowerPriceBonus` stays untouched too.

Nothing else in the project should need to change, because no public members are touched and `NamePath` was local to the method. I'd still check that no other script depends on this one, but only private internals are affected. For verification, a play-mode check would confirm three things. After refreshing with body equipment worn, the two bonus labels show "+N%" with the right sums. Each equipment entry in the store shows its key and `equipPrice`. With title data that lacks some keys, the fields load the same values as before, including 0 for missing ones.